The search box on the payments screen does nothing: typing into it leaves the full payment history on screen. Users want to type part of a date or a comment word, in any case, and see only matching payments. Clearing the box should bring back the whole list.

Today the TxtSearchText_TextChanged handler on the payments page is empty, so txtSearchText has no effect. The full list of payments is already cached as JSON in Application.Current.Properties["payments"]. I can deserialize that into PaymentModel objects and set paymentList.FlowItemsSource to the subset that matches, rather than making a new network call on every keystroke. This is the same approach I'm taking for the student and contact search handlers. I match on paydate formatted as "dd MMMM, yyyy", because that is how each row shows the date, so "july" finds "05 July, 2026". I also match on pay_comments. Both sides are upper-cased so matching ignores case, and an empty string matches everything, which restores the list.

The test should check several things. Searching "july" keeps the July payment and drops the January one. "ANNUAL" finds January through its comment. "March" returns no rows. An empty search brings back both payments in their original order. A null pay_comments would probably throw, so that still needs a look.